When a crew member sits at the helm of another player's ship, their speed and turn input only changes the engine on their own client. The ship's owner, whose client moves the ship, never receives the input, so the helm can't really fly the ship. Helm input should reach the owning client.

Right now the helm handling in ShipConsole works out the new thrust, clamped to between -0.2 and 1, plus the desired turn. It then calls SetThrustFactor and SetTurn directly on the local engine. That only works when the helm and the ship are on the same client. The engine's FixedUpdate is being changed so that only the client that controls the ship applies force, so a remote helm's local changes would do nothing. The ship interface already handles an "e|f" message for thrust. I'll send thrust through shipInterface.SendData, and add an "e|r" message carrying the three turn components. I'll format them with the invariant culture so decimal commas don't break parsing on the receiving side.

To avoid flooding the network each frame, I send only when the value differs from the engine's current one. I still apply both values locally, so the helm's UI and the desiredSpeed readback stay consistent. A test should board Ann's ship and push horizontal input plus a 50% speed button. It should then check that "e|f|0.5" and an "e|r|1|…" message go out to others, and that the ship doesn't move on the crew client.